In the copy bulk-change screen, choosing "NDC分類" and entering a class updates the copies, but the class is not saved on their titles. Instead it is written into the title's version field, so the NDC stays stale and the version gets overwritten with a class number. Bulk-changing the NDC should set the class on both the selected copies and their titles and leave the version untouched. This matters because cataloguing and search rely on the title's NDC, and a stray version value quietly corrupts the bibliographic records.

In Sys300_06_ModExec, ModGo_j23_ndc checks the entered value with ModGoCheckStringHanUpper (length argument 8). It then builds an UPDATE on j23_book2 for ModGo_j23_sql. The SET clause names j23_version, not j23_ndc, so a bulk NDC change writes the class into the version column. The column name is almost certainly copied from the neighbouring ModGo_j23_version. The validation, the StrToHankaku2L(vw, 10) conversion and the SqlQ quoting all look right for an NDC value. Only the target column is wrong.

The smallest fix is to change that one column name to j23_ndc and keep everything else. I don't want to restructure the dispatch or merge the NDC and version handlers. They only look alike, and the bug is a single wrong column. The copy-side update to m30_ndc probably goes through a different path, and the test covers it without my touching it. I should also check that no other ModGo_j23_* handler has the same copy-and-paste slip, since they share one shape.

The existing BulkChangeCopies test runs one bulk change on the two numbered copies that sets both the new-book date and the remark. I'll add a second before the invalid copy is deleted: select the "NDC分類" radio button in GroupBox1, enter 914 in i_srch_tx00 and click bt_ModGo. That adds one message to msgs. The loan-history prompt from bt_Valid moves from msgs(1) to msgs(2), so that assertion's index has to change. The test should then check three things. m30_ndc for copy 0000001 is 914. j23_ndc for title 7 is 914. j23_version for title 7 is still empty, which is the check that would have caught the bug. The later checks on remark, counts and new-book date should stay as they are, because deleting the invalid copy must not be affected.